When a project is opened in a second tab and one of its panels is then selected, that panel does not always fill the page below the panel buttons. Under Mono it can keep a stale size. A panel that is selected should always fill the area under the toolbar.

AddPanel places each panel with SetBounds at 32 pixels down and the full client width and height minus 32. The comment there gives the example that at 473x276 the panel gets 473x244. It also anchors the panel on all four sides and leaves it hidden. SelectPanel assigns selected_panel, then calls Show and Select. The anchor keeps the shown panel in step with the control. Under Mono, though, a hidden panel is left at its old size when the control resizes, so a panel shown later can come up wrongly sized. Re-laying out the whole ProjectPanel would be heavier, so I'll repeat the same SetBounds call in SelectPanel just before Show. I'll also update the AddPanel comment so it says that SelectPanel sizes a panel again as it is shown.

For the test I'll reuse the shared-f3d scenario, which opens a second tab. The imported f3dx there now gets a speciesId of 4. The test selects the SpatialController's panel through the "gui" field and asserts that SelectedPanel's bounds equal (0, 32, width, height − 32) of the ProjectPanel.